Saving a map over an existing file deletes the old file before anything is written. If the save then fails, for example because the file type is not supported, the user loses the old map and gets nothing in its place. A failed save should leave the existing file as it was.

Right now WriteFile deletes filePath up front and then writes through a FileStream opened with OpenOrCreate. Any exception raised while building the output therefore comes after the old file is already gone. That includes the FileTypeNotMatchException, which probably comes from picking a parser for an unknown FileType. I want to build the whole output in a MemoryStream first, using the same BinaryWriter with code page 932 and the same parser call. Only once that succeeds do I take the bytes with ToArray, delete the old file and write the new one with File.WriteAllBytes. This keeps the serialisation code as it is and moves only where it writes to.

The RCX encryption step that follows still works on filePath, so it needs a quick check that it gets a complete file at that path. The test should give WriteFile an invalid FileType (9) against a temp file that already holds known text. It should assert that FileTypeNotMatchException is thrown and that the text is still there.